When a player runs out of plants and the "buy more" prompt is about to appear, the console note ("Растения закончились :(, Хотите купить?") is easy to miss among ordinary log output, especially in device logs or builds where only errors are kept. It should be logged at error level so the out-of-plants path stands out while we debug the purchase flow.

In HintButton, the out-of-plants branch appears in three places. Each one writes "Растения закончились :(, Хотите купить?" through Debug.Log, then checks whether the hint object's HintButton has win == false. If it does, it calls MessageBox.WinCall("WIN_buy", 49, ...) at a position built from the camera's x and z with a y of 20. A plain log message gets buried, or filtered out where only errors are shown, so it is hard to confirm that these branches actually run. I am raising the same three calls to Debug.LogError and keeping the message text, the win check and the WinCall arguments exactly as they are. I could pull the three copies into one helper, but that would change structure while I only want visibility. I am doing the same in CreateFile, for readText after loading and for the "TEXT TRUE" message.

This is temporary tracing, and the Unity console will now count these messages as errors. It probably needs reverting once the flow is checked. There is nothing to test beyond seeing the error entry appear once, in each of the three branches, when plants run out.